In the digital outputs configuration dialog, two things do not behave as in the rest of the form. In simple mode, typing a parameter name or number into an output's parameter box and leaving it does not assign that parameter the way the logical mode's parameter box does. In logical mode, choosing another output with its option button does not bring that output's parameters, inversions, priorities and operators into the parameter frame. Both should work. An accepted entry should be written to the unit, and an unknown entry should fall back to the parameter held before.

The logical mode already has cmbParam_Leave, which resolves typed text against the list. I want the same for cmbParamSimple. I'll walk the list from item 1, not item 0. Item 0 is probably the blank "none" entry, which should not be matched. An entry counts as a match if the text equals the item, or if Val of the text equals lNumParamInList for that item. On a match, the box shows the full list text, so a typed number becomes the proper entry. The unit is only touched if the parameter really differs from sOut(Index).sParameter(0). In that case I store the name and lOutputNumber(0), call SetDigitalOutNo(Index, 0) and enable chkInvSimple. When bUseMask is set, a new parameter makes the old mask meaningless. So I reset lMaskValue(0), write 0 to lAssignMaskNumber and enable cmdMaskSimple. If nothing matches, the box goes back to the stored parameter.

There are two early exits: while bFormIsLoaded is false, and when the text is empty. Leaving an empty box therefore changes nothing. Whether an empty box should clear the output is a separate question, and I'm not deciding it here. One edge case worries me. Val of text that does not start with a number is 0, so if some list entry carries number 0 in lNumParamInList, junk text would match it. I need to check what that array holds for real entries.

For optOutput_CheckedChanged, the event fires for the button losing its check as well as the one gaining it. So I return unless the sender is now Checked, otherwise the frame would flip to the old output. I set wNumberOut, then fill cmbParam, chkInvert and, when bUsePrior, chkPrior from sOut(wNumberOut). Each box's checkboxes are enabled only when it has a parameter. Setting those controls would trigger their own change handlers, which write to the unit. To prevent that, I clear bFormIsLoaded while filling and restore the saved value afterwards rather than forcing True. If this runs during form load, the flag then stays false. I finish with ParamPlace for every parameter, which probably lays out the operators and priority order. I still need to confirm that it reads wNumberOut.

Both routines are event handlers on control arrays, so I have to check that they are actually hooked to cmbParamSimple's Leave and optOutput's CheckedChanged. A test should cover several cases. Typing a known name, and typing its number, should write it once and reset the mask. Typing junk should restore the old text. Leaving an unchanged box should write nothing. Switching outputs should show the new output's settings without any SetValue call, and bFormIsLoaded should afterwards be unchanged.